The web view client's configuration is exposed through opaque properties named Value1 to Value4. Nobody can tell which holds the app address, the secondary address, the default download file name or the download title. This makes setup code error-prone. The properties should have descriptive names.

Today the setup code creates an AppWebViewClient from systemWebViewEngine and the current object. It assigns AppUrl to Value1, AppSecUrl to Value2, AppDefDownloadFileName to Value3 and AppFileDownloadTitle to Value4. Only after that does it set AllowedUrlPrefixes and the optional error handlers. A comment notes that all of this happens before SetWebViewClient, so the first page load sees it. The numbered names carry no meaning. Swapping two of them would compile silently and misroute navigation or downloads.

I'm renaming the properties on the client to AppUrl, SecUrl, DefDownloadFileName and FileDownloadTitle. I'm keeping them as plain settable properties, so the assignment order relative to SetWebViewClient stays the same. Constructor parameters would be stricter, but that is a larger change. The client class itself has to change as well, along with every place inside it that reads the old names. Other callers probably need a look too. A test should check that each configured value reaches the matching property, especially that the primary and secondary URLs are not swapped.